The Expose overloads on this component report refusals with the old MTB.ErrC codes. A caller who catches MTBException sees E_NOTIMPL when the component is simply not controllable, which reads as "feature missing". Locked and foreign-lock refusals also use that old numbering, while other parts of MicControl already raise MTBExceptionCode values. Callers that branch on the exception code cannot handle Expose the same way as the rest of the API. All four Expose overloads should report these refusals with MTBExceptionCode values that say what actually happened. Messages and behaviour should stay as they are.

Each of the four Expose overloads runs the same two guards before calling ExposeCmd. The first tests m_Accessibility against MTBAccessibility.ReadWrite and throws an MTBException with the "errNotControllable" text. The second is a lock check, which comes in two forms. The plain overloads throw "errLocked" whenever IsLocked is true. The clientID overloads throw "errWrongLockingID" only when IsLockedForOtherClient(clientID) is true. Every one of these throws passes a code from MTB.ErrC: E_NOTIMPL for the accessibility case, E_ISLOCKED and E_ALREADYLOCKED for the lock cases.

The problem is the codes, not the checks. E_NOTIMPL does not describe a component that exists but is read-only to this caller, so anyone switching on the code gets a misleading answer. MTB.ErrC is also a separate numbering from MTBExceptionCode, which other MicControl code already uses, for example in OnMTBError calls. The same migration is under way elsewhere. A configuration parse failure moves from E_CONFIGURATION to an MTBExceptionCode value, and a command error moves from the catch-all GeneralError to a command-specific code. Expose should follow that pattern.

I only swap the code argument in each throw. I keep the same resource keys, the same constructor shape and the same guard conditions. The mapping is NotControllable for the accessibility failure, Locked for the plain lock check and AlreadyLocked for the foreign-lock check. This keeps the existing split between the overloads intact: with a clientID, a caller's own lock does not block it; without one, any lock does. I considered folding the two lock outcomes into a single code, but a caller can reasonably want to tell "locked" apart from "locked by someone else". The distinct message keys already draw that line, so the codes should draw it too. The accessibility mask ORs ReadWrite with itself, which looks odd. Changing which accessibility values pass would be a separate behavioural question, so I leave it for its own look and don't touch it here.

MTBExceptionCode needs to provide NotControllable, Locked and AlreadyLocked. I need to confirm those members exist, or add them, in the file that defines the enum. Any other throws still using MTB.ErrC in sibling components probably need the same treatment so the API is consistent. Callers inside the solution that compare against E_ISLOCKED or similar after catching an Expose exception also need checking and updating.

Tests should cover all four overloads. With accessibility lacking ReadWrite, each should throw with code NotControllable. A locked component should make the plain overloads throw Locked. A lock held by a different client should make the clientID overloads throw AlreadyLocked. A lock held by the same client should let the clientID overloads reach ExposeCmd, with -1 as the timeout for the overload that takes none. The tests should also assert that the message text still comes from the same resource keys.